The code behind the mail form's Send button is hard to read because its names say the wrong thing. The click handler is called btnSave_Click although it sends the report. The variable and parameter that hold the text appended to the subject are named as if they were the whole subject. The plain-text body is called "attach" as if it were an attachment. A parameter is named Encoding, the same as the type. I want every name here to say what the thing is. Sending, recipients, subject, body and disposal must behave exactly as they do now.

Today the Send button's Click event is wired to a handler named btnSave_Click. That handler picks a string: IniLiterals.Subject_CcSuffix when chkCc is checked, otherwise IniLiterals.NoEntry. It passes that string with Form1.EncName to SendMail. SendMail builds a MimeMessage, sets the subject to txtMailSubject.Text plus the passed string, and builds a body that starts with the current date and a blank line. It then adds the body text, the ticked conditions and the memo. The body goes into a TextPart, and an SmtpClient connects, authenticates and sends. Each failure stage calls DisposeMail before it throws a wrapped exception.

Nothing is broken at runtime. The problem is that the names mislead whoever reads the code next. "btnSave" suggests a save action on a button that is actually SendButton. The local nSubject and SendMail's Subject parameter both hold only the suffix, not the subject; the real subject is the textbox text plus that value. The TextPart named "attach" is the message body itself, so a reader could look for attachment handling that does not exist. The parameter named Encoding has the same name as System.Text.Encoding. Inside SendMail, "Encoding" then means the argument rather than the type, which is confusing and inconsistent with the lowercase naming used elsewhere. The today_t local is used only once, for the date line.

I'll keep this to pure renames plus one trivial inline. I could restructure the method more deeply: combine the repeated DisposeMail calls, replace the string concatenation with a builder, or move the suffix choice into SendMail. Any of those would change control flow around disposal and exception wrapping, and the comments describe that flow carefully: each stage disposes before throwing, and the outer finally only handles the client. Renaming leaves all of that alone. So the handler becomes SendButton_Click, matching the button's name. The suffix is called subjectSuffix in both the handler and SendMail. The parameters become encoding and subjectSuffix, and the TextPart becomes bodyPart, including DisposeMail's parameter. today_t can simply be DateTime.Now inside the ToString call, because it was read once and used once, so the timestamp stays the same.

The handler rename has to follow into the form designer, where SendButton.Click is subscribed with new System.EventHandler(this.btnSave_Click). If that line is missed, the build fails rather than the button silently doing nothing. It is also worth searching the project for any other reference to btnSave_Click, for example another control or code that calls it directly. Renaming the Encoding parameter needs care at every use: the MailboxAddress constructor call and bodyPart.SetText must now take the lowercase parameter. Form1.EncName is still what the caller passes, so the encoding actually used does not change.

For edge cases, the copy mode still adds the suffix and still sends only to the user's own address, because the recipient logic is untouched. When chkCc is unchecked the suffix is still IniLiterals.NoEntry, so the subject is the textbox text plus that value, exactly as before. The disposal paths after connect failure, authentication failure, invalid parameters and the final disconnect still each call DisposeMail with the same two objects, only under new names.

A test, or a manual check if the form is not easily testable, should confirm that clicking Send still calls SendMail. It should check that the subject is txtMailSubject.Text followed by the copy suffix when chkCc is checked and by the NoEntry value when it is not, and that the body still starts with the date in IniLiterals.Mail_Date format followed by a blank line. A failed connection should still surface the connect-failure text, and the message parts should still be disposed on each path.